The raven's flight path changes shape whenever the fade-out duration or the circling duration is retuned, because the climb height and the point where the straight cruise starts depend on those timing settings. Changing fade or circle timing should not move the bird. The spiral and the cruise should also still join without a jump.

Right now the spiral's height is `_age * ClimbSpeed * FadeSeconds`, and the cruise starts at `-CircleSeconds` along the heading, lifted by `_circleSeconds * ClimbSpeed * FadeSeconds`. FadeSeconds is a fade duration and CircleSeconds is a time, but here both serve as distances. So if someone lengthens the fade, the bird climbs faster while it circles. If someone changes the circle time, the cruise start drifts away from where the spiral actually ends. The spiral radius lerps from 0.5 to 3, and at t = 1 the radial term comes out as -3 along the heading. The cruise start therefore has to be a fixed -3 to match that end point, not whatever CircleSeconds happens to be.

I'm replacing both borrowed constants with fixed values: a 1.5 climb factor, and a -3 offset that matches the end radius. The climb factor has to be the same in the spiral branch and in the carried-over height in the cruise branch, otherwise there is a vertical step at the handover. That continuity probably relies on `_age` reaching `_circleSeconds` when the branch switches, which I should confirm. A test should sample the position just before and just after the transition and check the two agree. It should also check that changing FadeSeconds or CircleSeconds leaves the spiral and cruise geometry unchanged.